Lesson progress is tracked for the wrong lessons. The reading clock runs only for player (embedded video) lessons, so text, document and web page lessons never build up covered time and cannot reach completion. Player lessons are timed by a wall clock instead of by their video. Also, when a progress save fails, the seconds it carried are lost for good. The wanted outcome: reading-style lessons build up time while their view is active, player lessons follow the time their page reports, and seconds from a failed save are sent again with the next save.

Right now `LoadAsync` starts `_readingClock` only when `Source?.Kind` is `ContentKind.Player`. Each tick feeds `_tracker.OnTime` with a position that advances only while `IsActive`. So player lessons get a synthetic position that has nothing to do with the video. Html and Url lessons get nothing unless a page posts messages. The view's `OnMessage` forwards "time" messages only for `ContentKind.Html`, which covers the video file page. The player page's time reports are never routed to `OnPlayerTime`. I need to invert this. The clock should run for Html or Url lessons whose `l.Type` is not in `VideoTypes`, so a video file page that happens to be Html is still driven by its own reports. In the view, the "time" case widens to Html or Player. Interactive lessons keep being judged by their result. One thing to get right in the condition: the `is Html or Url` pattern has to apply before `&& !VideoTypes.Contains(...)`. It does, because the `is` pattern binds tighter than `&&`. The constructor comment about background lessons also needs rewording to match.

The second problem is in `FlushAsync`. It calls `_tracker.Take()` directly inside the request. If `RecordProgressAsync` throws, those segments are already drained and gone. I'd rather not push them back into the tracker, because I don't know that it accepts re-insertion and merging order could get odd. So I'll keep a private `_unsaved` list. Each flush appends whatever `Take()` yields and sends a copy of the whole list. The list is cleared only after the await returns successfully. The early-return guard must also treat a non-empty `_unsaved` as work to do. Otherwise a failed batch would sit there until new time accumulates. `_flushing` already keeps ticks from overlapping, so the list is never appended to mid-request by another flush.

Edge cases to keep in mind. A run of failures makes `_unsaved` grow, and every retry resends all of it. That is acceptable if the server merges overlapping segments, which it probably does since it returns `CoveredSeconds`. That still needs a look. An inactive view still skips flushing, so retained segments wait until the lesson is active again.

Tests should cover several cases. A text or document lesson starts the clock, while a player lesson and a video-typed Html lesson do not. A player page "time" message reaches `OnPlayerTime`. A failed save followed by a successful one sends the earlier segments together with the new ones. A flush with an empty tracker but pending unsaved segments still posts.